Two problems in the shared resources library. First, when a key object is copied field by field, some of its values are lost: the eDoc GUID, the select string and the seek-record key come out empty in the copy even when the original has them set. Second, when a combo-style text editor holds a "code - description" value, the description is cut off at its first hyphen, so a description such as "North - East" is read back as just "North". Both should round-trip as entered.

The copy routine builds a new key by normalising each string field of _Key: it trims or defaults to "" when the value is null or empty. It already covers Rec_GUID, SeekKey and SeekSQL, but it never sets eDoc_GUID, Select_String or SeekRecord_Key. So any caller that copies a key before a seek or a document lookup silently drops those values. The fix is to carry them across the same way. eDoc_GUID sits next to Rec_GUID and should be trimmed like the other identifiers. Select_String and SeekRecord_Key sit with SeekKey and SeekSQL, which are not trimmed, so I leave those two untrimmed as well and only turn null into "".

In the two text-editor helpers, the code checks Text.Contains("-") and then calls Split('-'), taking element [1]. Every hyphen in the text is a split point, so anything after a second hyphen is thrown away. I could rejoin the later parts, or cut the text at IndexOf, but Split with a limit of 2 is the smallest change. It splits only at the first hyphen, and sSplitData[1] then holds the whole rest of the text. The Contains check still guarantees that a second element exists, so text that ends in a hyphen still gives an empty string after Trim. A code that itself contains a hyphen would still split in the wrong place, but that is outside this fix.

Tests should do two things. They should copy a key with those three fields set and check that the values survive, with eDoc_GUID trimmed. They should also check that "A - B - C" returns "B - C". This sits beside a first-versus-last split fix in the temporary-filename helper and the small constant and SQL corrections elsewhere.